After a sync that includes a firmware update, the app is meant to re-check what data still needs syncing against the new firmware and resync if needed. That follow-up check often never happens, because it starts while the current sync still holds the sync lock, and a check that finds the lock held is dropped. The re-check after firmware updates should reliably take place.

In the success path of the sync run, when `_syncSteps` contains a `SyncStep.Firmware` step, the code clears `SyncSteps`, calls `CheckRunner.ScheduleRun()` and returns right away. The `finally` block then runs `SendErrors()`. So the re-check is requested while this run is still in progress and still owns the sync lock. A check that sees the lock held is dropped, which probably explains why the resync after firmware often does not happen.

I don't want to change how `CheckRunner` handles a held lock, since dropping overlapping checks is probably deliberate. Instead I'll set a local `recheck` flag at that point, keep the early `return`, and call `ScheduleRun()` at the end of `finally`, after `SendErrors()`. This keeps the normal path and the failure paths as they are, because the flag is set only in the firmware branch. I still need to confirm where the sync lock is actually released relative to this `finally`. If it is released by the caller, the scheduled check must start asynchronously for this to help. I'll update the comment to match. A test should show that a successful sync that includes firmware leads to exactly one check that actually runs, and that a sync without firmware does not schedule one here.